The rule by which a layer's unique name is taken from a raw layer table name (the part after the second dollar sign) has no test. It should be pinned down so that later changes to layer handling cannot silently alter how bound xref layers are renamed.

LayerInfo is built from a LayerTableRecord and exposes UniqLayerName, which is meant to be the part of a name such as "$0$A-WALL" that follows the second dollar. Its exact behaviour on less tidy input still needs a look, so the test should state the expected results outright. I build a LayerTableRecord in memory with only Name set, wrapped in a small local helper. That keeps the test free of any drawing file, unlike the neighbouring tests that call Open.

The cases I pin are these. A normal "$0$A-WALL" should give "A-WALL". An empty middle part, "$$Walls", should give "Walls". A name with more than two dollars, "$0$0$Walls", should give "0Walls", so any later dollars are dropped rather than kept. That result probably comes from splitting on '$' and joining everything after the second piece. A name with no dollar at all, "Walls", should give an empty string, not the name unchanged. The last two results are the ones most likely to be broken by a well-meant rewrite. No production code changes.